The helpers in TextUtil and PathHelper have opaque names such as F33, G33, C33, B40 and A40, so callers like the assembly reference dialog are hard to read and review. The helpers should have names that state what they do, with behaviour unchanged.

AsmRefDialog builds its file filter by calling TextUtil.F33 with a string-table key and a pattern. It decides whether a chosen file sits in the .NET directory with PathHelper.B40, then keeps only the bare file name. Neither name says anything, so I have to open TextUtil to know that F33 wraps BuildFileFilter around Strings.GetString(key). I also have to check that B40 is a case-insensitive "in or below the directory" test. I rename them to BuildFileFilterFromKey and IsInDirectory, matching the doc comments. This is a straight rename rather than wrapper aliases, so no dead names linger.

The rename has to cover every caller at once or the build breaks. That means the other dialogs, the analyzer registration, and IsUnderPluginsDir inside PathHelper. The same pass gives C33, G33 and A40 clear names too. The TBBUTTONINFO struct fields become cbSize, dwMask and cx. A search for the old names should come back empty, and any other callers in files I have not opened still need a look. Since logic is untouched, I rely on a clean build; existing tests, if any cover these helpers, should pass as they are.